The distant-silhouette scaling on large scale-reference hulls such as the Aquila has no test. The behaviour is that far-away hulls draw up to 1.1× larger so they read at range, while their colliders keep true size, and the player's own ship is never scaled. A regression could silently change the scale or make hit volumes wrong, so this needs a test that pins it down.

SparkDistantSilhouetteScale apparently already scales a hull's transform with distance from the main camera and shrinks its BoxCollider to match, so world-space bounds stay unchanged. Nothing in the flight tests checks it, so the test is the only change. I'll fly the shuttle and find Spark_ScaleRef_Aquila and its Aquila_Hull collider. In the starting layout the hull should already be at 1.1 with world bounds of 60 on x. I check the world bounds rather than local size because local size is exactly what the component changes to compensate.

The edge cases are the mid-ramp, the near end, opt-out and teardown. Placing the hull at 475/1.4 in front of the camera should give about 1.05. I'm inferring that point from the ramp, so I'll use a looser precision there. At 80 it should be exactly 1 with the collider back at local size 1. Ensure on the ship's GameObject should return null so the player never scales. Finally, after moving far again and disabling the component, scale and collider size must both go back to 1, so disabling cannot leave a distorted hull behind.